The SLAM bridge no longer builds against the current VSLAM IDL bindings and the dropped EUtils dependency. Pause and Stop should still tell the SLAM service, on the machine's VSLAM Status topic, to pause and to stop. This keeps a client able to drive the service's state.

Right now Pause and Stop each build a Status, set its state to State_e.PAUSED or State_e.STOPPED, and publish it through statusPublisher if one exists. The regenerated IDL binding calls these states PAUSE and STOP. It also still exposes a Status with a state setter and getter. So the old names no longer resolve. The fix is to rename the enum members to match the IDL, not to add aliases or local constants, because the generated type is what the service reads. The file also has a `using EUtils;` that has to go, and several sibling files in SLAMBridge carry the same import. Those need the same cleanup, and I should check that nothing still uses EUtils.

The null-conditional publish stays as it is. A test should subscribe to the machine-scoped VSLAM/Status topic with reliable, transient-local, XCDR QoS. It should call Pause(true) and then Stop(), and check that PAUSE and STOP arrive in that order.